The shared browser keeps leaking work after it changes hands. When the same browser passes from one user to another, the previous holder keeps capturing and pushing frames even though it is now only a viewer. A user who is granted the browser again ends up with a second capture running. A viewer in a scene that has no browser manager cannot be torn down cleanly. All three waste bandwidth and CPU and can break teardown. The wanted outcome: only the active user streams, with a single capture, and viewers always destroy cleanly.

Right now the active-user update stops `_browserStreamCoroutine` and `_activeBrowserMemoryWatcherCoroutine` only when `_activeBrowserId` differs from the incoming id. If the same browser moves to another user, the old holder's capture coroutine keeps running. A repeat grant to the current holder probably starts another capture on top of the one already running. The fix is to stop both coroutines on every update, so the user who is now active restarts exactly one capture. I could instead compare the active player id as well, but that keeps the fragile special case. Stopping always is simpler, and it is correct as long as the restart path runs after the stop.

Teardown has a separate problem. `DestroyViewer` dereferences `_internetBrowserManager` with no check, so in a scene without an `InternetBrowserManager` it throws before `base.DestroyViewer()` runs. I will guard the deregistration and the event unsubscribe behind a null check. The Oculus audio workaround browser also holds an off-screen web view that is never released, so it needs an `OnDestroy` that disposes it.

The tests should pin down these behaviours. After Bob takes control, `AgoraHost.PushedFrames` must not change over a one-second step on the previous holder. Pressing the request button twice must still give 10 frames in that second, at stride 160 and height 96. I also want a test that destroys the manager, creates a viewer with `Program.Browser(Welcome, "2")`, calls `DestroyViewer`, and asserts that the object is gone.